In the new-treatment dialog, the start-date calendar won't accept dates after 7 October 2018, the generation date baked into the designer. Today that means no future start date, for example next month, can be picked. The calendar should accept any reasonable future date.

The designer code for StartDatumKalender sets MaxDate to a fixed DateTime of 2018-10-07 20:31:07.144. That is the same moment as MinDate, only twenty years later. It looks like a timestamp captured when the form was designed. Now that the current date is past it, the upper bound blocks every date from today onward. The new dialog test wants to pick a date next month from this calendar. I could set the bound in code at load time, for example today plus some years. But any fixed window will age again. So I'll lift MaxDate to 9998-12-31 in the designer and leave MinDate as it is.

Related fixes are going into the form's code. The source preset now sets SelectedValue instead of SelectedItem. The mcbCampagne reference is refreshed after the Alle toggle rebuilds the combo. A test should check that a next-month date chosen in the calendar is saved as the start date.